On Android, the OS version reported by ApplicationUtilsBase.GetOsVersion does not line up with the device's Android release. It should give the release name for the API level, such as "6.0" for level 23, "11" for 30, "13" for 33 and "5.0" for 21, so diagnostics and support data show meaningful versions.

Today the test harness only sets AndroidHost.VersionName and checks that GetAppMajorMinorPatchVersion cuts the app version to major.minor.patch, with a null name giving an empty string. Nothing pins down what GetOsVersion returns. The requirement is that it gives the release name matching the SDK level, not some other string or a raw number. So the Android implementation has to map the API level to its marketing release. That also means older levels keep their ".0" form ("5.0", "6.0"), while newer ones are bare majors ("11", "13"). I'm using a lookup over the known levels because the release strings follow no formula. I still need to decide what an unknown or future level returns.

The test host probably needs a way to fake the SDK level, which is why AndroidHost gets a SetSdkInt hook alongside VersionName. The production code then has to read the level through that host abstraction, not straight from Build.VERSION. I'm folding the OS check into the existing theory: each row carries an SDK level and the expected release, and both asserts run against an ApplicationUtilsBase resolved separately from the same app harness. The finally block should probably reset the SDK level the same way it resets VersionName.